After the launcher reads its configuration, the client's config.xml stays locked because the reader is never closed. Nothing can rewrite that file, and a second read in the same process cannot see changes. The launcher should release both config files once reading ends, whether it succeeds or fails.

The method creates an XmlReader over _xmlFile, walks it, and then assigns a second XmlReader for clientDir/config.xml to the same local. It never closes either reader. The first reader's handle is abandoned when the variable is reassigned. The second stays open after the method returns. The catch swallows every exception, so a failure partway through also leaves a handle open. That is why the client's config.xml cannot be written again until the handles are collected.

I will declare configReader before the try so that a finally block can close whatever reader is still open. I will also close the first reader explicitly before reusing the variable. A single using block would not fit, because one variable holds two readers in turn. Nesting two usings would mean restructuring the method. The null check in finally covers a failure in the first XmlReader.Create. It also covers a null clientDir, where Path.Combine throws before the second Create, after the first reader has already been closed. In that case the finally block calls Close again on the first reader, which should be harmless. The test should read a folder, overwrite the client config.xml, and read again. It should then assert that an unknown design key keeps the earlier values.